The intro macro scripts break the project's field naming convention. The lock-on controller and the hex controller each keep a private reference to the bit ball's controller that is looked up at runtime, but it carries the GI_ prefix. Elsewhere in these classes that prefix marks references wired up from outside, such as the number sprites and the game manager. The misleading name suggests the field is assigned in the Inspector. The reference should be named like the other private runtime state. Behaviour must stay exactly the same.

In the lock-on controller, the field GI_IntroBitBallController is declared private and sits among private state such as PV_PrevNumbers, PV_CurrentNum and PV_MaxQueueLength. It is never set from outside. Its value comes from GetComponent<IntroBitBallController>() on whichever of UIBitBall_1, UIBitBall_2 or UIBitBall_3 is activated for the current number. The code then uses it to set the number sprite, set the bit sprite, set the scale, and finally to call DestroyBall when the missile arrives.

The hex controller has the same pattern. Its field has no access modifier, so it defaults to private. Start fills it from GI_BitBall.parent, and UpdateNumber uses it. The other GI_ names in both classes (GI_GameMan, GI_IntroSpeedIcon, GI_NumSprite_*, GI_BitBall, GI_Shadow) appear to be externally assigned references. PV_ appears to mark private runtime state. The controller field is runtime state, so its prefix is wrong. That matters when someone looks for it in the Inspector or wonders whether it can be null before Start.

The fix is a pure rename to PV_IntroBitBallController in both classes. That means the declaration and every use: the three assignments inside the branch on PV_CurrentNum, the SetScale call, each case of the switch in UpdateNumber, the SetBitSprite call, and the DestroyBall call after the missile lands. In the hex controller it covers the assignment and the SetActive and SetScale calls in Start, plus the six hex cases and SetBitSprite. I could instead promote the field to a serialized, Inspector-assigned reference so that the GI_ name fits. That would change behaviour, though. The lock-on controller swaps between three different balls depending on the number, so one fixed reference cannot work. The name should follow what the code does, not the other way round.

The main risk with a rename in Unity is serialized data. If the field were serialized, renaming it would drop values stored in scenes or prefabs. Neither declaration carries a serialization attribute, and both fields are private and assigned in code, so Unity should not serialize them. No stored data should be lost. Because the fields are private, no other class can reference them by name. Even so, I'll still search the project for the old identifier, since reflection or string-based lookups would not be caught by the compiler.

Nothing else needs to change. The queue, the number logic, the default branch that logs "Number: ... is not supported in introduction", and the sound calls all stay as they are. I'll only confirm that no GI_IntroBitBallController reference remains in either file, because a leftover would fail to compile and surface immediately.

This is a rename with no behaviour change, so there is little for a test to pin down. A worthwhile check is to play both intro sequences. In the lock-on intro, the correct ball should appear for each value with the right number sprite and scale, and it should be destroyed after the missile arrives. In the hex intro, the ball should cycle through A to F with matching bit sprites. Both should behave exactly as they do now.